Typing an uppercase letter or an underscore while the Python completion list is open commits the selected item instead of narrowing the list. That breaks typing names like `MyClass` or `__init__`. Only characters that cannot belong to a Python identifier should commit.

The session's `CommitCharacters` is a negated `CharClass`, so every character outside the listed set commits the current selection. Right now the set holds only lowercase a–z and 0–9. Uppercase letters and `_` therefore fall outside it and commit. In Python those are ordinary identifier characters, so typing `self._` or `Foo` inserts the highlighted item too early. The fix is to widen the negated set to A–Z and `_` as well. I keep the negation rather than list the punctuation that should commit, because listing punctuation would be easy to get incomplete. I also update the comment to match.

Non-ASCII identifier characters still commit. That is a known limit I'm not trying to solve here. Filtering and matching options stay as they are. A test should check that `A`, `Z` and `_` no longer commit while the popup is open, and that characters such as `.`, `(`, space and `:` still do.